When some bars are hidden, the visible bar graphs in the grid end up in the wrong rows. Any bar that comes after a hidden one can pile into the last row and overlap other bars. Each visible bar should get its own row, in order, with no gaps or overlaps.

Inside the loop, when drawBar is true, I add a RowDefinition with MinHeight 65, add barGraph to the grid's children, and set Grid.RowProperty to the bar number t. Rows are only created for visible bars, but t counts every bar, hidden ones included. Once an earlier bar is skipped, t runs ahead of the row count. WPF clamps an out-of-range row index to the last row, so later bars stack on top of each other there. The existing comment already describes this problem.

I will set the row to grid.RowDefinitions.Count - 1, which is the row I have just added. That keeps rows and visible bars one-to-one. Another option is to add a row for every bar, even hidden ones, but that leaves empty 65-pixel gaps. A separate counter would also work, but it only duplicates what the row count already tells me. I will reword the comment to match the new behavior. A test should hide a middle bar and check that the visible bars sit in rows 0, 1, 2 and so on, each in a different row.